Several doc comments on the sensor constants explain how their numbers came about: "the sources give no numbers", "were chosen", "were given distinct unused numbers". These remarks confuse readers and say nothing about the values themselves. The comments on ProductTypes, Action, SenString and the private command IDs should instead state what the values are and what holds for them, such as distinctness, range and special handling. Nothing about the values or behaviour should change.

The comments above ProductTypes, Action, SenString and the private command constants (IDLoopback = 1, IDResonatorgraph = 2 and the rest) explain where the numbers came from and how they were picked. For ProductTypes, HPBX, HPMT_FS, HPMT_EX_FS, COND4, HMHT_FS, HMHT_EX and HMHT_EX_FS were "given a distinct unused number". Action numbers were "chosen distinct within 1 to 999". SenString numbers were "chosen among the unused ones". A maintainer gets nothing from that history. What they need is the property that matters when reading or extending the code.

So I am rewriting each summary in terms of those properties, as comment-only edits with no values touched. The ProductTypes names that match no Product member each have a distinct code of their own. Action numbers are distinct within 1 to 999. SenString parameters sit above the Parameter ordinals that the trend reads send as numbers, so they meet no other parameter. The private command numbers are each distinct. IDLoopback 1 answers "serial name", and IDUpdateflash 17 and IDWriteflash 18 get their own handling in PrivateSensor. I still need to check PrivateSensor to confirm that 17 and 18 really are special-cased before I write that down. I am also dropping the IDSetPassword 30 aside, because the constant already carries its number.

Related cleanups elsewhere go with this. The mojibake en dashes in the range comments become real en dashes, and the ReadFilterSeedPoint comment gets clearer wording about the int-to-double widening. No behaviour changes, so no new test is strictly needed. A cheap check that the ProductTypes, Action and private command values are pairwise distinct would probably be worth having, since the comments now state that as fact.